In the student grid, the attachment and unpaid-invoice indicators do not show up correctly when several students are listed. Only some students, or none, get flagged. Every listed student who has attachments or unpaid invoices should be marked, so staff can rely on the grid.

The method collects the listed students' SIDs into a comma-joined string and strips the leading comma with Substring(1). It then builds two queries, one against Attachments and one against sinvoices with NOT Paid. Both wrap that whole string in Gen.StrInt before putting it into the IN (...) clause. StrInt probably expects one numeric value. Given "12,15,20", it likely collapses the list to one number or to zero, so the queries match at most one student or none. The loops over gStudents.RowCount then have nothing to flag.

My fix is to put SIDs straight into both IN clauses. I still need to confirm that the list is built only from the numeric student ID values of the grid rows. If any entry could be non-numeric, the better place to apply StrInt is to each value as it is appended, not to the joined list. The existing SIDs != "" guard already covers the empty case, so no empty IN () is produced.

A test should load a grid with several students, some with attachments and some with unpaid invoices, and check that each one is marked. It should also check that a grid with a single student still works.